Activating test mode shows "Test Mode Activated (Device: 0x..)" and turns the test-mode indicator yellow even when the device never entered test mode. The GUI then claims a state the device isn't in. The message and yellow icon should appear only when entry succeeds.

Right now the handler calls EnterDeviceTestMode, and only a true result sets the user-activated flag in DevAddr_to_TestModeUserActivated. That flag goes either on every entry or on ActiveCommAddress alone. The WriteToStatusStrip Alert call and the switch of pictureBoxDevTestModeState to YellowStatus_15px sit after that if block, so they run either way. A comment even documents this split. That split is the bug: after a failed entry the status strip and icon say test mode is on while the flag says it isn't.

The simplest consistent fix is to move the status text and icon update into the success branch, next to the flag, and drop the comment that describes the old behaviour. Application.DoEvents stays outside so the UI still refreshes on both paths. On failure this block then leaves the status and icon untouched. Whether the failure path should post its own message still needs a look. A test should make entry fail and assert that the Alert status is not the activation text and that the icon is unchanged. It should also confirm that a successful entry still shows the message with the two-digit hex address.